The game controller script is hard to follow because several private fields have cryptic short names: the survival timer, the enemy spawn interval, its whole-second counter, and the camera-shake timer and duration. Anyone tuning spawn pacing or the shake effect has to work out what each name means from its usage. Give these fields descriptive names, and update the comments that mention them, so the survival, two-player and spawn logic reads clearly. Gameplay must stay exactly the same: spawn timing, difficulty growth, shake length and the saved survival best score should not change.

The controller keeps its state in terse private fields. `sur` counts survival time and is shown in the survival HUD text and written to the "score" pref whenever it beats the stored value. `pn` is the number of seconds between enemy spawns. `ep` is the integer floor of the running timer `e`. `sc` and `sct` are the elapsed shake time and the shake length of 0.5. None of these names says what it holds. The existing comments already have to explain them, for example "Shakes for sct seconds" and "passes pn + 1", which shows the names are doing no work themselves.

I will rename them to `survivalTime`, `spawnInterval`, `spawnSeconds`, `shakeTime` and `shakeDuration`. The spawn logic appears twice, once in the causal/two-player branch and again in the survival branch, and each copy has the same difficulty ladder. Both copies need the same renames, or one branch will silently keep the old names and stop compiling. The comments that name these fields also need updating so they stay accurate. The worked example in the spawn comment (40 growing to 60 on easy or normal, 53 on hard, 50 on cubic) still holds. I only rewrap it.

I am choosing plain renames over anything larger, such as merging the duplicated spawn blocks into one helper. Merging would change structure in two game modes at once, and here I want a change that is easy to review line for line. I am also leaving `sh` alone. It is public, so another script or the inspector may depend on that name, and renaming a public serialized field can lose its saved value in scenes. The five I am renaming are all declared private, and the declarations carry no serialization attribute, so Unity does not persist them and their initial values come from the field initializers (`pn = 40`, `sct = 0.5f`). That means I need to keep those initializers exactly. Other short names like `e`, `t` and `p` could also be improved, but I am keeping this pass to the fields named above.

I also need to check for edge cases a compiler would miss. A string-based lookup of these field names through reflection, SendMessage or an animation binding would break quietly. That is unlikely for private fields, but I will search the project to be sure. The arithmetic must not shift. `spawnInterval/2`, `/3` and `/4` stay integer division. The spawn check stays strictly greater than `spawnInterval + 1`. The timer still subtracts the interval rather than resetting, so any overshoot carries over. Shake still compares with strict greater-than and resets the timer to 0 before clearing `sh`.

The same cleanup applies to the game manager, where the single-player starting points variable `randre` gets a clearer name too. Its range and its assignment to both sides stay the same.

Since behaviour must not change, a test should pin the observable numbers. Starting from the default interval, the first spawn should happen once the whole-second counter exceeds 41, with the interval growing 40 to 60 on difficulty 0 or 1, to 53 on 2 and to 50 on 3. A shake triggered with `sh` should end after just over 0.5 seconds. In survival mode the HUD should show the elapsed time and the "score" pref should rise whenever it is beaten. A clean compile with both spawn blocks updated is the first check.